The default first-page loaders across the CRUD model classes each hardcode page 1 and size 25 when calling ALL. To change the default page size, someone has to edit dozens of files. The defaults should come from one shared place so every list loader stays consistent.

Today NoncorporatePassportAttachmentType() calls Models.NoncorporatePassportAttachmentType.ALL("", 1, 25), and the same literal pair appears in ShopAttendant, IcePaymentEscrow, ContractType, EmployeeSkills, WsStanbicApi and many other CRUD helpers. These magic numbers are the real problem: any change to the default page size means a sweep of edits that can easily miss one file. I'll read the values from MyCode.Utils as PageNumberDefault and PageSizeDefault, set to 1 and 25 so current behaviour doesn't shift. I'm doing this instead of adding optional parameters to each ALL method, which would touch every ALL signature rather than just the callers.

Inside ErpWeb.Services.Models, some files reach these as Utils.* and others as MyCode.Utils.*. I still need to check that both resolve to the same class in every file. The overloads that already take PageIndex and PageSize stay as they are. A test should confirm the parameterless loader still returns the same first 25 rows.